The gauge scale gets its sweep wrong whenever the end angle is not "behind" the start angle. A clockwise scale from 0 to 90 reports 450 degrees instead of 90. A counter-clockwise scale starts from the end angle rather than the start angle. As a result, needles and ticks land in the wrong place. Both directions should start at the start angle, and the sweep should never exceed one full turn. Existing defaults such as 225 to 135 must keep working.

Right now Degrees always adds 360 to the difference. Clockwise it returns EndAngle + (360 - StartAngle), which is correct for 225→135 (270) but gives 450 for 0→90. GetAngle also anchors counter-clockwise scales at EndAngle and then moves down. So a counter-clockwise scale from 90 to 0 would begin at 0 and sweep away from the intended range. I want to keep the existing sum but fold it into 1..360 with (sum - 1) % 360 + 1 rather than a plain % 360. That way equal start and end angles still mean a full 360-degree turn instead of collapsing to zero, and 270 and 90 come out unchanged. Counter-clockwise gets the same treatment with StartAngle + (360 - EndAngle).

In GetAngle, both directions should start from StartAngle, with the coefficient of -1 carrying counter-clockwise downwards. The existing single wrap past 360 or below 0 then handles results like 90 - 90 = 0. The renderer's major-tick, minor-tick and label loops use the same PositiveClockwise ? StartAngle : EndAngle anchor, so they must switch to StartAngle too, or the ticks will disagree with the needle. A test should pin down four things: Degrees is 90 for 0→90 clockwise, GetAngle(50) is 45 there, and for 90→0 counter-clockwise GetAngle(0) is 90 and GetAngle(50) is 45.